The Blackboard tests each build their own setup for a tool bar: one class fills a ButtonsHandler's button lists by reflection and makes buttons that turn black while pressed, and another class repeats the same steps with its own copy of the colour block. The board fixture's file helper also makes every caller supply bytes, even when only the file's presence matters. I want this setup to live once in the shared board fixture, so the side-panel and bottom-tools tests build the same kind of handler and buttons. I also want to be able to drop a placeholder file into the user's folder with just a name.

The board fixture is the host side of the "4 - Blackboard" scene. It makes a modal, the markers and cameras, an empty archive and a source folder from which the user's files are picked. Two test classes need a ButtonsHandler on an inactive GameObject whose public button lists all start empty. Both use the same reflection loop over typeof(ButtonsHandler).GetFields(), and both make buttons whose ColorBlock is white except for a black pressedColor. SidePanelTests keeps that block in a static field. The bottom-tools tests have a private Tool method. The two copies can drift apart, so I am moving both into the fixture as static helpers. The handler helper takes the GameObject. The button helper takes a name and a parent and goes through Build.Add<Button>. Static is right because neither helper needs a Board instance, and SidePanelTests never constructs one.

The reflection loop sets a new List<Button> on every public field. That only works while every public field of ButtonsHandler is such a list. If someone adds a public field of another type, SetValue will throw, and the tests will show it quickly. That is better than skipping the field without notice. The button colours have to stay the same as before, because the bottom-tools tests tell whether a tool is pressed by checking whether its normalColor is black.

While I am in the fixture, File gets an optional data argument. When none is given it writes a single byte, so the file is never empty. The source folder becomes a fixed "board/" under the temp path instead of a new GUID folder on every construction. The constructor already deletes old directories and then recreates Source, so probably a stable folder is enough and no longer leaves stray folders behind. I need to confirm that the cleanup loop covers this path. The current scene becomes a plain new Scene(). The type field probably already defaults to 0, but I should check that.

In the other classes, SidePanelTests merges its constructor into Open and uses the shared helpers, and the bottom-tools tests call them in place of the local Tool. A test should pin down three things: the handler's lists start empty and fill as tools are added, a pressed tool reads as black, and a File call without data produces an existing, non-empty file under Source.